Two planar helpers give surprising results. `SignedArea` returns twice the signed area, so every caller has to remember to halve it. `CreateParallelLine` with a positive distance offsets the line to the left of the direction of travel. We want `SignedArea` to return the true signed area, keeping its orientation sign. We want a positive distance in `CreateParallelLine` to mean the right-hand side of the line.

`SignedArea` adds up `EdgeSum` over the ring, closing it back to the first point, and returns the raw shoelace sum. Its doc comment even warns that the result is twice the area. I can fix this at the source by dividing the sum by two before returning. Callers then get a real area, and the sign still carries orientation. A single point still gives 0. The doc comment needs rewording. The existing test that expects 32 for the square has to change. It should expect −16 for the square as given, since counter-clockwise with y up comes out negative, and +16 for the reversed ring. Any caller that halves the result itself probably needs a look.

`CreateParallelLine` builds a unit normal from the segment and moves both endpoints by `distanceToLine` along it. For a segment from (0,0) to (10,0), the current normal is (0, 1), so a positive distance moves the line left of travel. Negating both normal components flips it to the right, and nothing else in the method changes. A test should pin this down: distance 2 on that segment must give (0,−2) and (10,−2).